Customers can now be saved without a GSM number, so a group can contain members who have none. When a group message is sent, such a member should not count as a recipient: no SMS goes out for them, no SMS record is written, and no credit is taken from the balance. Members with numbers should still get the message, and the user should see an error.

Until now the duplicate-GSM check in the customer add form ran even for an empty number. After the second GSM-less customer, that check probably blocked saving. With the new `!= ""` guard, several customers without GSM can be saved, and any of them can end up in a group. I still need to check how the group branch of `btnGonder_Click` in `FrmMesajGonder` walks the group members. It probably sends to each member and charges each one regardless of whether `GSM` is empty, which would give an empty outgoing line, a stray `tblSMS` row, and a deducted credit for nothing.

I want an empty number treated as a failure for that member only. The loop should skip it without sending, recording or charging, carry on with the rest, and still show the error. I prefer checking per member over refusing the whole group up front, because the others should still be reached. The test builds a group with one numbered and one unnumbered member and checks four things: the only message shown is "Hata Oluştu", exactly one new outgoing line "05553330031\tDuyuru" appears, `tblSMS` grows by one row, and the balance drops by exactly one.